Tests reach the reflection helper that sets private serialized fields through a host-qualified path, Host.Serialized.Set, at every call site. That is noisy and ties every test to where the helper lives. Tests should call it simply as Serialized.Set, consistently across the test suite.

Today each test that wires up private serialized fields goes through Host.Serialized.Set. Examples are the experience component's m_xpDataProvider, a hive's m_drones, a state machine's m_states, and console panels. The helper returns the target, so calls like HiveManager hive = Host.Serialized.Set(...) chain naturally. The Host qualifier adds nothing at the call site. It also couples every test to the helper being nested or namespaced under Host.

I want every call written as Serialized.Set with identical arguments and behavior. For that, Serialized has to resolve directly from Beldabex.Tests. It probably becomes a top-level static class in that namespace, or is reached through a using directive. Where it actually lives still needs a look. I'll update every test file in one pass so nothing keeps the old path, and I'll check that no other type named Serialized makes the name ambiguous. Nothing new needs testing. The existing tests compiling and passing unchanged is the check that the field setting still works.